When a daily quest is accepted, its slot on the daily quest page shows again with a countdown to the next quest. It is still tied to the accepted quest, though, so it keeps following that quest's progress in the log. The slot should reappear cleanly as a waiting timer, independent of the accepted quest.

Today AcceptQuest in DailyQuestPage calls the base implementation, then activates the slot, starts its timer with TimeForNextQuest, subscribes CountDown, and adds it to waitingSlots. Nothing makes the slot drop its reference to the quest it just handed over. So while it waits, it probably still reacts to that quest's updates, for example on language changes or inventory refreshes, and mirrors a quest that now lives in the log. I want the slot to release the quest first with ResetQuest, then set the timer, and only then activate it. Activating last means any enable-time refresh already sees an empty slot with its timer set, not the old quest.

I'm renaming the parameter to "slot", since that is what it is here, and I'm adding a short comment on why the reset comes first. There are related fixes in the same area. OnLanguageChanged should skip rewriting the text for main quests. The quest manager should add the reward before removing the quest, so an inventory refresh can't bring a cleared slot back. A test should accept a daily quest and check that the slot shows only the timer. It should also check that progress on the accepted quest does not update the slot.